Tests can only tap a list row at a single position. They cannot reach views nested inside a row, such as survey faces or bonus-row buttons without ids, and they cannot long-press a row. So tests fall back to fragile hand-built view lookups. Tests should be able to tap and long-tap nested items the way the device's `tap`/`longtap` commands do.

Right now AppSession.TapItem takes one position and passes it to ViewActions.TapItem on the found list. Because nothing deeper can be addressed, ReviewTests walks vSurveyList by row tags to find a face, and BonusPayTests filters the shown TextViews of vBonusPayment. Both tap through Device.Invoke themselves, and the long press that deletes a history order cannot be expressed at all. The device already takes `tap <id> <n> <m>...` and `longtap`, so the session should mirror that rather than grow per-test helpers.

I'll change TapItem to take a params int[] path, so existing single-position calls still compile. I'll add LongTapItem over the same path with a long-press flag. Both go through Act, so the UI thread settles afterward, and the failure message joins the whole path. ViewActions.TapItem probably needs to gain the path-and-long-press overload, and that still needs a look. The tests that should pin this down are the nested taps in the review and bonus tests, and a long-press-then-delete in history.